When the garage stock setting "When a sale is more than the stock" is set to block, a sales invoice that takes an item below zero still posts. Only stock issue lines are refused. The setting should stop an invoice the same way it stops an issue. Otherwise the block mode does not do what it says and stock can go negative through sales.

In GarageStockGuard, the below-zero branch throws NEGATIVE_STOCK only when s.IsIssue is true. Its comment says outright that invoice lines there do not stop the posting. So an SI that oversells posts even under BLOCK mode. The reserved-stock branch throws STOCK_RESERVED without checking the line kind, so the issue-only check is the one odd case. I could leave the check in and add an invoice flag to it, but the setting's own wording is about sales. Dropping the condition so that every below-zero line throws is simpler and matches what the setting promises. The message text stays as it is. I still need to check whether anything upstream expected invoices to pass here, for example a warn mode that lets them through.

The test should sign in, set up masters and a customer, and create a new item so there is no stock on hand. It then sets stock-settings mode to BLOCK and submits an SI for quantity 2. It passes confirmWarnings = true so that a warning is confirmed away, and it asserts that the response carries NEGATIVE_STOCK.